The download tests for the main form cover less than they should. The all-items download test checks the running total label, but nothing checks that the percentage label ever reaches 100%, so a progress display that stalls short of completion would go unnoticed. The tests also repeat the same long reflection expression every time they write a private field on the form, which is noisy and easy to get wrong. One test checks the download flag right before a call that probably already checks idleness. I want the percentage covered and the test code tidier.

The test class drives Form1 through reflection. It already has a small helper, Get<T>, that reads a non-public instance field by name. For writes, the constructor (setting szCurrentPath to szExeFolder) and Close_IsRefusedWhileDownloading (flipping isDownload to true and then back to false) each spell out typeof(Form1).GetField(..., BindingFlags.NonPublic | BindingFlags.Instance).SetValue(form, ...). I'll add a matching Set(string, object) helper beside Get so all three writes read the same way. A setter mirrors the getter and keeps the binding flags in one place. That is better than leaving the long expression inline or wrapping each field in its own named accessor.

The all-items download test, with the nested folders and the "evil" path-escape entry, subscribes to label_Total.TextChanged and collects the texts into szTotals. Then it asserts "1/4 2/4 3/4". Nothing watches label_DownPercent, so the percentage display could stop early or never update and the test would still pass. I'll attach a second TextChanged handler that appends each label_DownPercent text to a new szPercents string, and assert that it contains "100%". That says at least one file finished downloading with the percentage showing full completion. It does not require the final state of the label to stay at 100%, which matters because the form may reset the label when it goes idle. Using Contains over the collected history avoids depending on that reset timing. Since the evil entry is refused and only three of four totals appear, I'm asserting only that 100% shows up somewhere, not how many times.

In the test where the target file ends up missing, there is an explicit Assert.False(Get<bool>("isDownload")) followed right away by AssertIdle(). AssertIdle most likely already covers isDownload, so the explicit check is probably redundant. I'll drop it, but I need to confirm that AssertIdle really checks the flag before relying on that.

No production code changes. The new assertions should pin down that label_DownPercent reaches "100%" during a multi-file download. The refactor must keep Close_IsRefusedWhileDownloading restoring isDownload to false so teardown can still close the form.